When a player starts a tutorial and then leaves its lobby, either with the Exit button or with Escape, the tutorial stays active. The next game from the main menu is then wrongly treated as that tutorial. Leaving the lobby should end the tutorial, so later games start clean.

The lobby window (LobbyPlayer) has two ways out: the Exit button delegate and the KeyCode.Escape case in its key handling. Both clear Game.Instance.IsGameHostNonSim and InLobby, and both reset accessibility through LobbyOptions. Neither touches Game.Instance.CurrentTutorial. Picking a tutorial probably sets CurrentTutorial before the lobby opens, so it survives the player backing out, and the next lobby or game picks it up. The simplest fix is to null CurrentTutorial in both exit paths, next to the existing IsGameHostNonSim reset. That matches how the rest of the per-lobby state is torn down here. I still need to check whether a shared exit helper exists that I should use instead.

The test should pick Tutorial_Basic2, dismiss the intro, press Escape to leave the lobby, and assert that CurrentTutorial is null. It should then start Tutorial_Basic1 normally and check that that tutorial still behaves as expected.